The purchase return editing screen is hard to maintain because many methods reuse the same vague local names (num, num2, flag, tr1) for unrelated things: a requested return quantity, a running total across rows, a detail row count, a field element, a validity result. In one availability check, a local named avaliable_num holds a sum plus one while avaliableNum holds the stock, which invites mistakes. I'd like the locals in this control to say what they hold, so the quantity, stock and validation logic can be read and changed safely. Behaviour must stay exactly the same.

The control handles purchase return details: binding rows for selected specs, checking entered quantities against available stock, merging lines from a referenced purchase order, and recomputing prices and amounts. Almost every method names its working value num. In the bind-by-spec path it is the requested return quantity, later replaced by available stock. In the availability checks and getSumNum it is the total of the num field across non-deleted rows for one spec and defect. In the purchase-order reference path it is the child count of #purchase_return_detail minus the header row. In AddSpec and the scan path it is the num field Element itself, and in the price recalculation it is the row quantity. The same word means a decimal, an int and an Element depending on where you are.

The worst case is the check that asks before adding one unit. There, num holds getSumNum's result, a local called avaliable_num holds num plus one, and the comparison is avaliableNum < avaliable_num. Two names that differ only by case style mean stock and requested-total-after-add. That line is correct today, but it reads as a typo. Elsewhere flag means "every spec belonged to the provider" in AddSpec and "all rows are valid" in the validation method, and tr1 is a table, not a row.

I'll rename locals by meaning rather than restructure anything. The table becomes detailTable. The requested quantity becomes returnNum. Totals from getSumNum become sumNum, including inside getSumNum. The plus-one value becomes numAfterAdd. The row count becomes detailRowCount. Field elements become numField. The quantity in the recalculation switch becomes goodsNum. The two booleans become allProviderGoods and isValid. The comment in AddSpec that mentions flag has to follow the rename. A few single-use temporaries, the object values read from specInfo or resultMap before Add("purchase_return_num", …) and the num2 Element in the unit-change handler, only add another ambiguous name. I'll inline them, since each is used once right away. I'm not extracting helpers or unifying the repeated loops, because that would change structure, and the point is readability with no behaviour risk.

Things to keep fixed. Field and data names such as "num", "num2", "avaliable_num", "spec_id" and "purchase_return_num" are keys into the UI and the query results, so they stay as they are. Only C# locals change. sumNum in getSumNum and isValid in the validation method are captured by anonymous delegates passed to ForEach. Every use inside the delegate must be renamed together with the declaration so the closure still writes to the same variable. In the reference path, detailRowCount is reset to 0 after coverOldDetails in both the coverOld and Confirm branches. It still has to gate binding of the #purchase_return header, so all those assignments need renaming. lastTaxAmount keeps its current meaning and comparisons. Only the variable it is compared against is renamed.

Nothing outside this file should depend on method locals, so no other file needs to change. I'll still build to catch any missed reference or a name that now shadows a field.

For verification, behaviour should be identical. Useful checks are these. Binding specs sets num to available stock when stock is zero or more, and otherwise clamps a negative request to zero. Adding a unit warns when the current total plus one exceeds available stock. Save flags rows whose summed quantity exceeds available stock. Referencing an order with existing rows either overwrites or merges, and binds the header only when the grid ends up empty. Editing tax amount with a quantity of zero or less still alerts once.